Audio clip names, scene tags, resource keys and timing numbers are typed as raw string and number literals all over the level-control code. The same names, such as the "Shootable" tag or the "Mec_Hint" sound, are repeated in several scripts, and a typo or a rename in one place fails silently at runtime with no compiler help. I want these names and tuning values defined once in a shared place and referenced from there, so they stay consistent across files and are easy to find and change. In-game behaviour should not change at all.

Right now the base level controller looks things up by literal strings. It loads the energy panel resource with GetRes("EnergyPanel"), finds the arm UI with FindGameObjectWithTag("ArmUI"), and collects shootables and checkpoints with the "Shootable" and "Checkpoint" tags. The cursor logic compares the ray target against "Shootable", and each PlayXxxSound helper passes a clip name such as "Ascension", "DoorSlide", "DeathFall" or "Footsteps1" to AudioCtrl. There are also bare numbers: SetPlaylistVolume(float) fades over 0.5f, and the death coroutine runs for 210 fixed frames, with a comment saying that is 3.5 seconds.

The problem is duplication without checking. Other level controllers and triggers use the same tags ("LevelTrigger", "Player", "Device") and the same clips ("Mec_Hint", "Mec_Confirm", "Ascension"). MainCtrl hard-codes "Lv1", "Lv8", a 1/60 fixed step and a 0.5 elapsed-time clamp. A misspelled tag or clip name only shows up when that code path runs.

I'll move these into one shared Constants class, grouped as Res, Tags, Audios, Setting and Level, and use those fields everywhere. The transition time for SetPlaylistVolume sits more naturally on AudioCtrl as VolumeTransitTime, since it is the default for that API. I'm not going with an enum plus a lookup table. The AudioCtrl, ResMgr and Unity tag APIs all take strings, and const string fields drop straight in with no conversion. The public PlaySound(string name) entry point keeps taking a name, so callers that pass arbitrary clips still work.

The constant names don't always match the strings they replace. Death stands for "DeathFall" and Footstep1 stands for "Footsteps1", so I have to set their values to the exact old literals or those sounds will quietly stop playing. Some values are also reused in several places, and one definition has to satisfy every caller. VolumeTransitTime must stay 0.5f, and Constants.Audios.Ascension must serve both the follow-player call here and the plain PlayOneShot in MainCtrl. DEATH_WAIT_FF must be 210 so the 3.5 s fade keeps its length, and it should probably sit near FIXED_FRAME_INTERVAL so its relation to the frame rate is clear. I'm leaving the GameObject name "EnergyPanel" as a literal for now, both in go.name and in transform.Find, because it is a hierarchy name and not a resource key. The two spellings must still agree, so I need to check that Res.EnergyPanel keeps resolving to the same prefab.

This touches many files: the giant robot level controller, Lv1_Ctrl, the point-to-start button, MainCtrl, the energy pickup, and probably other level scripts that follow the same pattern. The 0.0f start energy in the robot level becomes a named StartEnergy0 there. Its value has to stay 0 unless a change is intended, and that still needs a look. After this pass I'll search the project for leftover quoted tag and clip names so nothing is half-converted.

For tests, the key point is that every constant equals the literal it replaces. A small editor test can assert each Tags value exists in Unity's tag list and each Audios value resolves to a clip in AudioCtrl's library. That also catches the Death/"DeathFall" and Footstep1/"Footsteps1" mismatches. A play-mode check should confirm the energy panel still attaches under the ArmUI object and can be found and removed again. It should also confirm that the death sequence still takes 210 fixed frames and that MainCtrl's Lv1/Lv8 profile check behaves as before.